Several accessor methods in PromoManager assign a value to a local variable and then immediately return it. For GetMenuFileUrl and GetLevelFileUrl, that value is just null. The extra locals add noise and make simple getters harder to read. These getters should be tidied so each one returns its value directly, with no change in behaviour.

GetVersion, GetClickedPromoVersion and GetProbability each read a PlayerPrefs value into a local and return it. GetVersion and GetClickedPromoVersion default to -1. GetProbability defaults to the caller's defaultValue. GetMenuFileUrl and GetLevelFileUrl assign null to a local called result and return it. Nothing else happens between the assignment and the return, so returning the expression directly is exactly equivalent. The keys, the defaults and the return types all stay the same.

I'm keeping this to pure inlining rather than reworking how the URL getters behave. They return null today and should keep doing so. Callers probably depend on that null to mean "no URL", so only the wrapping goes away. The same cleanup is happening in AudioManager.IsSoundEnabled and in Level: the getTrickyShotCount getter, the goals.Length local in SetGoals, and an unused goalsLength local. That keeps the style consistent across the project. Any test only needs to confirm that behaviour is unchanged. That means the default of -1 when a key is missing, the passed-in default for the probability, and null from both URL getters.